The UI tests reach into Form1 and call its private handler methods by name, such as "Timer9_Tick", "Timer12_Tick" and "ContextMenuStrip2_Opening". That ties them to what each handler happens to be called and skips the event wiring entirely. If a handler is renamed, or its subscription is dropped from the designer code, these tests either break for the wrong reason or keep passing. The tests should instead drive the timers, menus, lists and workers the way Windows Forms does, so they check real behaviour and keep working when handlers are refactored.

Today these tests use form.Call with the handler's name, sometimes passing a null sender and a fresh CancelEventArgs. That invokes the method directly on Form1. Nothing checks that timer9, timer12 or contextMenuStrip2 is actually subscribed to that handler. The tests also depend on private method names that exist only as designer conventions.

I want to fire the event from the component itself. Each of these types has a protected On… method that raises its event: Timer.OnTick, ContextMenuStrip.OnOpening, ListView.OnDoubleClick and BackgroundWorker.OnRunWorkerCompleted. So a small Raise extension in the shared test helpers can find that method by name among the private and protected members, take the one-parameter overload, and pass the given args or EventArgs.Empty. Real user simulation is the obvious alternative, but it is awkward here. Waiting on real timer intervals would be slow and flaky, and opening a context menu for real needs a visible menu and a mouse position. Buttons already have PerformClick, so the file-picker helper can use that instead of Call.

The same switch goes through the other test file and through the Complete helper, which fires RunWorkerCompleted on backgroundWorker plus a number. The assertions stay as they are: the label46 percentages, the toolStripProgressBar2 value, the label21–23 sizes, and whether the retry item is offered. If the wiring is correct, these should still pass. One thing to check: the component fields, such as timer9, need to be reachable by Get under those exact names. The lookup in Raise also has to pick the right overload, in case a type has more than one On… method with that name.